The change-flow-target wizard source file imports many namespaces it never uses, including listeners, query AST, client DTOs, filesystem internals and repository model and util namespaces. The clutter hides the file's real dependencies, including a reach into an internal filesystem package. The file should import only what it actually needs, with no change in behavior.

The file in the changeflowtarget wizard namespace declares a long list of using directives, and several of them look unused: com.ibm.team.foundation.ui.listeners, com.ibm.team.repository.common.query.ast, com.ibm.team.scm.client.dto, com.ibm.team.scm.common.query, com.ibm.team.filesystem.client.@internal, com.ibm.team.repository.client.util, com.ibm.team.repository.common.model, com.ibm.team.repository.common.query and com.ibm.team.scm.common.dto. I plan to drop those and keep the ones the body probably relies on: the operation runners, scm client and rest dto, events, the workspace/stream picker, and the IGraphTarget and Workspace aliases.

The risk is that an unused-looking namespace still supplies a type or an extension method. It could also settle an ambiguity, for example between dto types in com.ibm.team.scm.rest.dto and com.ibm.team.scm.common.dto. So I will rebuild after pruning and watch for unresolved or ambiguous names. If a removal breaks a reference, I will use a fully qualified name or an alias rather than restore a whole namespace. No other files change, so only this file needs the compile check. No test is needed beyond a clean build, because nothing at runtime changes.